The keyboard test only feeds key states straight into the input layer, so it never checks the path the game actually relies on under Mono: real X key events reaching a window, being translated by WinForms and arriving as key transitions. Right Shift could silently be reported as left Shift and nothing would notice. I want the test to drive real key presses through an actual window and check the same per-frame behaviour: first press, held auto-repeat, release, and a tap between frames. It should also confirm right Shift keeps its own scan code. Separately, the file-writing test should start from an already existing file.

Today the keyboard test does two things. It first checks a few virtual-key to scan-code mappings through Input.VK_to_JK, such as 'W' to DIK_W and 0xA0 to DIK_LSHIFT. It then calls Input.KeyEvent directly, followed by Input.Process, and asserts on IsKeyDown, WasKeyPressed and WasKeyReleased. That proves the frame bookkeeping works. It proves nothing about how keystrokes reach Input in the running game. Under Mono, the keys come from X11, pass through the WinForms driver, turn into key messages on a form, and only then reach the input layer. A fault anywhere on that path is invisible to the current test. Left and right Shift collapsing to one scan code is exactly the kind of fault it would miss, because the test only ever uses the left-Shift virtual key.

So I want the test to start at the X server. I'll open a display through libX11 and show a real Form. I'll build an XKeyEvent by hand and deliver it with XSendEvent to the form's handle, then pump messages with Application.DoEvents the way the game loop does under Mono. I prefer this to SendKeys or posting window messages. Those would enter below the translation I actually care about, so the keysym-to-keycode and keycode-to-virtual-key steps, including the left/right Shift split, would never run. Using XKeysymToKeycode with real keysyms (0x77 for w, 0xFFE2 for Shift_R) keeps the test independent of the machine's keymap.

The event has to be laid out by hand for 64-bit. The type field is 2 for KeyPress and 3 for KeyRelease. The display and window pointers sit at offsets 24 and 32, the keycode at 84 and same_screen at 88, and the buffer is sized generously at 192 bytes for the XEvent union. The event mask is 3, covering key press and release. After each send I flush and pump 20 iterations of DoEvents with a 5 ms sleep, so the event has time to pass through the driver before Input.Process samples it. The input layer presumably needs to be initialised and hooked to the form's messages before the first event, so I'll call Input.Init. I also need to check that it attaches to whatever window has focus, or to message filtering, in a way that picks up a plain test Form.

The cases stay the same as before, but each is now driven by real events. A first press of w must be down and pressed, not released. A second KeyPress with no release in between stands in for auto-repeat: the key must stay down with no new press. A release must clear the down state and report released. Then right Shift gets pressed and released between two frames. In the next frame it must read as down, pressed and released. DIK_LSHIFT must not be down at that point, which pins the left/right distinction. One frame later everything must be clear, including no stale release for w.

This test now needs an X display and a 64-bit libX11.so.6. That is acceptable, because the other platform tests already create GL contexts on real forms. I'll close the display after the form is disposed. The static VK_to_JK assertions stay, and the left-Shift check now compares against VK_to_JK directly.

In the file test I'll write 64 zero bytes to the path before opening ZipUtil_File in Create mode. Create then has to deal with an existing, longer file. That probably pins that it replaces the file rather than leaving old bytes behind, though the later assertions need a look to confirm that is what they catch.